The SSL client's handshake code does not build. Several places in the client-side send routines refer to enum types and members under names the project does not define. These include the dumper's "off" level, the certificate-type values used to decide between X.509 and raw public keys, the PKI-path chain type for client certificate URLs, and the handshake type for the certificate-URL message. The client should build again, with every reference using the project's actual identifiers. Behaviour must stay the same: debug tracing, certificate-type negotiation and certificate-URL sending should work as the code intends.

The client's outgoing handshake routines are TLS1SendCertificateVerify, TLS1SendChangeCipherSpec, TLS1SendClientFinished and the certificate-URL sender. TLS1SendCertificateVerify, TLS1SendChangeCipherSpec and TLS1SendClientFinished each start by checking whether the global dumper exists and is not switched off, and if so write a "Start" trace. The check compares Dumper.Level against TSBDumperLevel.dlOff. The very next line already calls WriteString with TSBDumperDetailLevel.ddlDebug, so the level is probably typed as TSBDumperDetailLevel. In that case the unqualified TSBDumperLevel name is what breaks the build. I will compare against SBDumper.TSBDumperDetailLevel.ddlOff and qualify the ddlDebug argument the same way, so both halves of each guard name one type.

The certificate-verify path works out LocalCertificates and RawKeyProvided from the peer's ClientCertificateType extension. Today it casts CertType to int and compares it with TSBCertificateType.ctX509 and ctRawPublicKey. Those names do not resolve. The SSL constants unit appears to hold TElSSLCertificateType with ctX509 and ctRawKey, so I will use those. Because the comparison goes through int, the build would not catch a mismatch between the extension's enum and the one I pick. I still need to confirm that SBSSLConstants.TElSSLCertificateType is the type CertType is stored as, or at least that its ordinal values match. Otherwise a raw-key negotiation would quietly fall back to X.509 handling.

In the certificate-URL sender, the chain-type branch refers to TSBCertChainType.cctPkiPath, but the enum member is spelled cctPKIPath. The individual-certs branch is fine. The handshake type passed to TLS1SendOnHandshakeLayer is htClientCertificateURL, but the handshake-type enum calls it htCertificateURL. This is the same kind of naming fix that turns htHandshakeFinished into htFinished in the handshake layer. Renaming at the call sites is better than adding alias members to the enums. Aliases would leave two names for one value, and the rest of the project already uses the real names.

This is one of several files being brought into line together. The key-update state check moves to st3EncryptedDataTransfer. The null crypto-provider argument to TElHashFunction gets a cast to resolve an overload. The cipher-suite loops stop hard-coding 45 and use the length of the SSL3Suites array. Nothing in this file needs changes to other units; it only needs its references brought into line with names the project really defines.

Edge cases stay as they are. If the dumper is null or switched off, no trace is written. If the peer did not enable the certificate-type extension, LocalCertificates stays true and RawKeyProvided stays false. If the chain type is neither individual certs nor PKI path, the else branch runs exactly as before. Only identifiers change; control flow and the bytes written to AFullRec do not, apart from the value the corrected enum members carry.

A test should first check that the project builds. Then a handshake in which the server negotiates raw public keys for the client should set RawKeyProvided and clear LocalCertificates, and an X.509 negotiation should do the opposite. With client certificate URLs and PKI-path chains enabled, the first byte of the record should be the cctPKIPath value, and the message should go out as the certificate-URL handshake type. With the dumper off, no "Start" traces should be written; with it at debug level, each of those three routines should write one.